The scanner broadcast receiver stores the barcode symbology in a local named `barocdeType`. The name is misspelled, which makes the code harder to read and to search. Similar misspellings exist elsewhere in the project. The variable should be spelled correctly, and the receiver's behaviour and the values it passes to the parent must not change.

The receiver reads the extras SCAN_BARCODE1, SCAN_BARCODE2, SCAN_BARCODE_TYPE (default -1), SCAN_BARCODE_TYPE_NAME and SCAN_STATE from the intent. It then calls `_parent?.HandleScanResult`, passing whether the state equals "ok" under a case-insensitive comparison and the scanned values. The symbology integer is held in `barocdeType`, a typo. The name is a local, so renaming it to `barcodeType` touches only its declaration and its one use as an argument. No public surface or extra key changes, and the intent extra names stay exactly as they are.

I am doing this together with other spelling fixes: `InitializeSorePosListAsync` becomes `InitializeStorePosListAsync`, `tapGestureRecognizerLables` becomes `tapGestureRecognizerLabels`, and `rebook_SelectedStoreId` becomes `storeId`. None of these changes behaviour. The store-position rename probably creates an overload alongside the existing `InitializeStorePosListAsync(int?)`, so I need to check that calls resolve correctly. A compile is enough to verify the receiver; no new test is needed.